The validation helpers for the IRIS, shutter speed (SS) and white balance (WB) text boxes keep their result in a local named `numBool`. That name only says "a boolean about a number", not what it means. Give it a name that reads as "input is valid" so these checks are easier to follow and maintain. Behaviour must not change.

IrisInputCheck, SSInputCheck and WBInputCheck all follow one pattern. Each starts a local flag at false and parses its text box as hex with int.TryParse and NumberStyles.AllowHexSpecifier. If parsing succeeds and the value is inside its range, the flag is set to true and returned. The ranges are 0x4 to 0x1D for IRIS, 0x01 to 0x12 for SS, and 2 to 0xD for WB, with both ends included. The only issue is readability: `numBool` hides what the flag means, which is whether the input is acceptable.

I'm renaming the local to `valid` in all three methods and nothing else. I'm not collapsing each method to a single return of the condition. That would also be fine, but it changes the shape of the code, and here I only want a clearer name. The conditions, bounds, parse style and return type all stay exactly as they are. The variable is local, so no callers need changes. A test could pin down that boundary values such as 4 and 1D for IRIS are still accepted, that values just outside the range are rejected, and that non-hex text is rejected.